In the PDF-to-text converter, the variable holding the selected pages is called `pageRange`. That reads like the user's range string in `option.PageRange`, but it is actually a list of page numbers. This naming clash makes `ConvertFromPdf` and `WriteTXT` harder to follow. Rename it so the name says what it holds, with no change in behaviour.

Right now `ConvertFromPdf` calls `SolmeRen.GetSelectedPageNumbers(option.PageRange, pdfFile.Pages.Count)` and stores the result in a local named `pageRange`. It then passes that to `WriteTXT` as a `List<int>` parameter with the same name. Inside the loop, `pdfFile.Pages[pageRange[i]]` looks as if it indexes into a range object. It actually picks a concrete page number from the list. Having `option.PageRange` and `pageRange` side by side invites confusion. I'll rename both the local and the parameter to `pageNumbers`, which matches the helper's name.

This is a pure rename. The loop bounds, the `TextAbsorber` use, the `WriteLine` per page and the catch block all stay the same. I'm giving other converters the same treatment: `pno`, `go`, `ewOption` and `outPath`, where `outPath` really holds an extension. So this fits a broader naming cleanup, not a one-off change. No other file refers to these private names, so nothing else has to change. Existing conversions should produce identical text output, and a test comparing output for a selected page range before and after would confirm that.